In the code that removes a trusted person from a student, the result of the remove call sits in a variable named `isSuccess`. The name reads like a boolean, but the value is a full API response that may be an error, an internet error or a success. This misleads anyone reading the status checks. I want the variable renamed to describe what it holds, with no change in behaviour.

Once the user confirms, the handler starts the activity indicator and awaits `parentService.RemoveTrustedPerson(student.Id, trustedPerson.Id)`. It stores the `APIResponse` in `isSuccess` and then branches on its `Status`. On `EStatus.Error` or `EStatus.InternetError` it stops the indicator and shows `Messages[0]`. On `EStatus.Success` it stops the indicator and shows `AppResources.DeletingReceiverSuccessful`. Lines like `isSuccess?.Status == EStatus.Error` read as a contradiction, which is the readability problem. Renaming to `removeResult` says that the value is the result of the remove call, and leaves its meaning open.

This is a pure rename inside one method. Every use is in this block, so no other file needs to change. I keep the null-conditional `?.Status` checks and the `Messages[0]` indexing exactly as they are. The comment saying that error responses must carry at least one message still applies. Merging the two identical error branches or guarding the index would be separate behavioural changes and belong in their own work. A test would only need to confirm that each status still produces the same alert and leaves the indicator stopped. Because nothing observable changes, a clean build is the main check.